The project still depends on the PD.SDK namespace (and, in places, PDSDK and PD.Campaign) across many UI and game scripts, including the gang main form. That SDK is being dropped, so these references block the build once the assembly is gone. The gang title enumeration the form relies on for leader/member permission checks is also expected under a different name now. The code should compile without the SDK, and the gang buttons and the leader-cannot-quit guard should behave exactly as before.

Today GangMainForm imports PD.SDK and compares GangInfo.GangTitle against the GANG_TITLE enum. That enum is probably what the import was for. One check decides whether buttons "011" and "016" are visible: they show only when the title equals the leader value. Another check covers "012" and "013": they show when the title is greater than or equal to the member value. The quit handler also stops the leader before any request goes out, popping a message box. Once the SDK reference goes away, those enum references would no longer resolve.

My plan is to drop the using directive and point the comparisons at GANGTITLE, with its GANGTITLE_LEADER and GANGTITLE_MEMBER members. I am assuming that type is reachable through one of the namespaces that remain, likely PkgCS, and I still need to confirm that. I keep each comparison operator and the (uint) cast unchanged. The ordering semantics of ">=" depend on the numeric values. So I have to check that GANGTITLE gives leader and member the same underlying values as the old enum. If member is not the lowest rank, or leader does not rank above it, the visibility of "012" and "013" would change without any error.

The same cleanup covers the other scripts that import PD.SDK, PDSDK or PD.Campaign. In each one I remove the directive and fix whatever symbols break as a result. To test it, I would set GangTitle to the leader, member and below-member values and check which buttons are active in each case. I would also confirm that a leader pressing quit still gets the message box and sends no request.